Several round-based test classes each carry their own copy of the steps that solve the current phrase: press solve, open the full keyboard, then type the letters of the still-closed boxes. Score tests also repeat the steps that open the first pack. These copies have started to drift from each other. The tests should share one version of these steps, so any fix to them is made in a single place.

Right now SolveTests has a private Type(letters) and a Missing property. EndTests has its own Solve() that walks LBox1 to LBox40 and presses each closed yellow box's Text. PartsTests and ScoreTests inline the same solve/JokerMove2/Frames(3)/press loop, and ScoreTests also inlines the PackItem1/SahneYukle/Seconds(6)/GameCode lookup that the Round base already does in its start routine. The copies differ in small ways. Only SolveTests' Type asserts that KeyboardStatus is "All" before typing. The others press b.Text whole rather than its first character.

I'll move Missing and Type up into the Round base as protected members. I'll also split the pack-opening steps out of the start routine into their own protected helper, so ScoreTests can call it after Login. Then EndTests, PartsTests and ScoreTests call Type(Missing) instead. I'm choosing SolveTests' variant over EndTests' Solve because it adds the keyboard-status assertion. That assertion is a stricter precondition, and the shared tests now get it too. Pressing Text[0] should match b.Text as long as each box holds a single letter. That is probably true, but it's worth a check. One ScoreTests case also filters consonants with SharedCls.PlayPackQuest, and it should use the base's Phrase to stay consistent. The existing win, gem and score assertions must still pass unchanged.